The main window offers no way to find out whether a newer release of the converter exists. Users must check by hand. Add a "Check for updates" button that asks the update server for the latest version, respects the proxy configured in the proxy settings dialog, and offers to open the update page when a newer version is available.

Right now the main form has a convert button and a proxy settings button that opens ProxySettingsForm. Nothing in the form talks to an update server. I'll add a checkUpdatesButton handler that calls VersionCheck.GetServerResponse. It takes the server URL from the app settings key UpdateServerUrl, Application.ProductName, and a WebProxy. The proxy comes from Factory.GetProxy, but only when Factory.ProxySettings.UseProxy is set. Otherwise it passes null, so users who turned the proxy off don't get it applied just because the server field is filled in. I compare the two as Version objects rather than strings so that something like 2.10 sorts above 2.9. I then either offer to open ServerUpdateUrl through VersionCheck.ShowWebPage or report that the program is up to date.

A network failure, a missing config key, a malformed version string, or a reply without the URL part all throw. One catch that shows ex.Message keeps the form alive in every case. The designer needs the button wired up as well. Tests should check that GetServerResponse posts Program=<name>, parses "version;url", and throws on a reply that has no separator. They should also check that GetProxy builds the address and credentials and returns null when the server is empty.